When this lab object is first grabbed after spawning, it should snap upright and have its raised minimum height dropped. Right now that first-grab adjustment never happens, so the object keeps its spawn orientation and constraints. It should happen once per spawned object.

In Update, the class calls Lab3D.FixPosition(labObj) every frame. It then checks isFirstMove together with the game object's layer matching a named layer and Lab3D.mouseState equal to 1. Inside that block the body is set upright and the raised y minimum is dropped. The trouble is that nothing in this class ever sets isFirstMove to true, so the whole block is dead unless some other code sets it. I'd rather not depend on that, so it still needs a look. The cleanest fix is to set isFirstMove = true at the end of Awake, after labObj is configured and added to Lab3D.labObjs. That way each spawned instance starts armed for exactly one first-grab adjustment.

I'm assuming the block clears isFirstMove once it runs, so it fires only once. That should be confirmed. I also need to update the comment in Update so it no longer claims the flag is never set. A test should spawn the object, grab it with the mouse state at 1 and the right layer, and check that it is upright and that the y minimum is lowered. A second grab should not reapply the change.